The four methods that send a declaration, signed or unsigned, through the test gate or the main gate each create a throwaway UTF8Encoding local named u just to decode the sent bytes into dek.Edek. This adds clutter that is copied four times. The same decoding result and return values should come with less noise, so the send paths are easier to read.

Each of the four send methods works the same way. It calls sendUnsignDocument or sendDocument on test_gate or main_gate. It declares a local UTF8Encoding u, with a blank line after it, and uses it only once in u.GetString(dok) to fill dek.Edek. Then it sets dek.RefId from res.refId and returns dek. The local does nothing beyond that one call, so I want to inline it as new UTF8Encoding().GetString(dok). This matches the other small tidy-ups in this pass, such as renaming cryptic locals and dropping an unused variable in GetUrzadString.

I keep a fresh parameterless UTF8Encoding and do not switch to Encoding.UTF8. I don't want to think through whether the shared instance decodes identically to a new one here. A new instance keeps the behaviour obviously the same, including how a leading byte order mark in dok comes through. GetBuffer documents that such a mark is written. The order of statements, the RefId assignment and the return stay as they are. No test should see a difference. A check could confirm that dek.Edek still equals the decoded bytes of dok in each of the four paths.